Across the bridge code, values that are already strings are converted to strings again by calling ToString on them. This happens with the restart helper path, claim values and appSettings values. It is noise that makes the code harder to read. The calls should be dropped without changing any behaviour.

In the restart method, the helper path is built by calling Path.GetDirectoryName on the executing assembly's Location and then calling ToString on the result. Path.Combine adds "RENVAREX.EvveTix.BridgeHelper.exe" to it, and Process.Start launches the helper with the Restart action and the manager's process name. GetDirectoryName already returns a string, so the ToString adds nothing. It would only matter if the value were null, and in that case ToString throws a NullReferenceException. Without it, Path.Combine gets the null and probably throws its own ArgumentNullException, so the failure becomes a different exception. That could only happen if Location were empty or a root path, which is unlikely here.

The same cleanup belongs in the security code, on claim Value, and in the config readers, on AppSettings Value. Those are string properties too. The existing null-reference failures there stay as they are, because accessing Value on a missing claim or key still throws. A test should check that restart still launches the helper from the assembly's folder with the same arguments.